Updating a database from its clone stops partway when the clone has a trigger that calls a procedure or function that exists only in the clone. Triggers are applied before functions and procedures, so creating the trigger fails and the whole update is abandoned. The reverse case must also work: an old trigger that calls a procedure the clone no longer has. The update should finish in both cases. New triggers that use new routines should work, and routines that were dropped should be gone, so that a normal schema change does not leave the database half-updated.

Right now the update routine calls UpdateTriggers, passing the clone's trigger table and the old one. If that call reports failure, it returns at once, before the functions and procedures are handled further down. So a clone trigger such as one that selects from SP_DUBLU cannot be created: SP_DUBLU is new and is only created later. The update ends with tables and sequences brought over but no indexes or routines, which is a confusing half-state.

Moving the trigger step after the procedure step does not fix this. The opposite dependency exists too. The old database can have a trigger like T1_BU that selects from SP_VECHI, and the clone has changed T1_BU so it no longer uses it and has removed SP_VECHI. Firebird will probably refuse to drop SP_VECHI while the old trigger still refers to it. The trigger has to be altered before routines are dropped, and created after routines are added. No single position for the step satisfies both.

So I will run the trigger step in both places. The first pass stays where it is, but a failure no longer returns. I record it in a local flag, so that triggers the first pass did apply, like the rewritten T1_BU, are already in place when procedures are reconciled. After the function and procedure block, if the first pass failed, I call UpdateTriggers again with the same tables, report its progress, and return its result if it still fails. A trigger that is really broken still aborts the update. It does so one step later, with the second-pass message. The rerun passes dtAllTriggersOld, which was read before the first pass. I still need to check that UpdateTriggers handles triggers that were already changed in the first pass without error. It probably issues create-or-alter statements, but that needs a look. Also, whatever message the failed first pass produced is now only an intermediate report.

This test file only needs its existing end-to-end case, Update_BringsTheClonesObjects, made stricter rather than a new test. On the original database I add SP_VECHI and a T1_BU trigger that uses it. On the clone I add a different T1_BU that does not, and a T2_BU before-update trigger that runs the new ID through SP_DUBLU.

The assertions should fix both directions. After the update, the existing insert into T2 yields ID 1. A follow-up UPDATE of T2 must then leave ID equal to 2, which proves T2_BU exists and calls the new procedure. SP_VECHI must be missing from RDB$PROCEDURES, which proves the old dependency was removed in time for the drop. The existing checks stay as they are, including the final check that the database can still be opened.